The summary test for intersection centroids runs with two rows and with seven, but with two rows it never shows that ties in point count are broken by smaller area first. Its two centroids have different counts, so any tie order passes. I want the two-row case to include a count tie that only the area ordering resolves. The median check should still compare two distinct values at two rows, so a wrong even-count median (taking one middle value instead of averaging both) still fails.

The theory test TheSummaryGivesTheMedianAndAtMostFiveTopCentroidsByCountThenArea builds a point feature class from the first `rows` entries of `counts` and `areas`. It expects the table to list up to five rows, ordered by count descending and then by area ascending. It then checks the median line that CalcStats gives for B_PNT_COUNT. With rows = 2 the counts are 4 and 9, so ThenBy on area plays no part there. Only the seven-row case tests the tie-break, through the three 9s.

I'll rearrange the data so the first two entries are both count 9, with areas 5.0 and 1.5. At two rows the expected order becomes the second row, then the first, and that holds only if the summary sorts ties by smaller area. Seven rows still has three 9s, now with areas 5.0, 1.5 and 3.0, so the tie-break and the top-five limit are still tested there. The areas stay paired with their counts so the density column is still checked.

Moving the counts creates a new problem. The two-row count median becomes 9 and 9, which any median logic gets right. So I'll take the median from `areas` and call CalcStats on B_AREA_KM2 with the "Areas" label. At two rows that averages 1.5 and 5.0. At seven rows the sorted areas have a clear middle value of 2.0, and it repeats nowhere. The expectation still uses `(rows - 1) \ 2` and `rows \ 2`, so the odd and even cases share one formula. The "Areas" label only needs to match a caption CalcStats accepts, which I should confirm.